The first-start walkthrough (location grant, startup message, country, camera grant, tutorial, home) is copied line for line into several app tests, and one keeps its own private copy. Any change to onboarding means editing every copy. I want one shared way for tests to reach the home feed, optionally for a chosen country.

Right now AtProfile, the Live setup, the development-environment test and the Home(country) setup each repeat the same splash and onboarding steps on HostRun. ScanCartTests has its own static ToHome(host, country) for the same thing. The copies also disagree on how they finish: some wait for "== MainActivity", others for "HomeButton (selected)". The only real difference between them is whether a country is picked in countryPickerSpinner. So I'm moving the walkthrough onto HostRun itself, as an instance method with an optional country. When no country is passed, nothing is picked and the spinner's default applies, which the doc comment describes as France. A static helper in a test class would have to be shared through inheritance or copied again, which is why I prefer the instance method.

The catch is the final wait. I'm standardising on "HomeButton (selected)", because it shows the home feed is really up and not just the activity. That makes it at least as strict as "== MainActivity" for callers that go on to tap MyProfileButton or LiveButton, though I still want to confirm those buttons are reachable from that state. ScanCartTests' local helper goes away, and its callers use the shared one. No new test is needed: the existing profile, live, GCM, home and scan-cart tests are the check, and they should pass unchanged.